The metadata cache's handling of scoring responses compares against the old `ServiceStatus` names (SchemaIncompatible, MetastreamDefinitionListModified, Success). These no longer match the service contract's status values, so the cache does not build against it. The cache should recognise the current statuses so that schema and MSDL caches are cleared and repopulated correctly.

Right now the loop over responses checks three statuses in order. On the schema-incompatible status it clears `_schemaNameToHashcodeCache` and returns. On the MSDL-modified status it clears `_msdlHashCache` and returns. On success it records the registered schema metadata. The status enum now uses prefixed names: `Service_Success`, `Service_UnrecognizedSchema` and `Service_MissingMetastreamDefinitions`. The ranker's error mapping is moving to those names as well. So the fix here is a rename with the same meaning: unrecognized schema clears the schema cache, missing metastream definitions clears the MSDL cache, and success registers. The early-return semantics stay as the comment describes, so any later successful responses are ignored.

The ranker's switch now also treats `Service_UnrecognizedSchema` as an internal error. That means the cache has to have cleared itself before the error reaches the caller, or the next request would reuse the stale hash. A test should check that after an unrecognized-schema response, `IsSchemaOutdated` reports true again. A second test should check that a missing-MSDL response makes `IsMsdlOutdated` report true again.